The serial command parser trusts the declared data size in an incoming frame. A size too large for the receive buffer makes the DATA state write past the end of CMD_RxBuf. Frames whose size cannot fit should be discarded, so a malformed or noisy frame cannot overrun memory.

Today the SIZE 2 handling only special-cases a zero size, sending the parser straight to CMD_CS. Every other size goes on to CMD_DATA, which stores each byte at CMD_RxBuf[CMD_DATA + CMD_RxDataCount] with no bound check. The existing comment there admits that a declared size over 65531 writes past the end. The checksum byte also has to be stored, so the real limit depends on MaxBuffer. The largest size that fits is MaxBuffer - CMD_DATA - 1.

I'd rather reject the frame once, at SIZE 2, than add a per-byte check in CMD_DATA. At SIZE 2 the size is known and the decision is simple: reset CMD_RX_STATE to CMD_STX and wait for the next start byte. The CMD_DATA comment should then point back to that check. The checksum and CS storage paths probably need a look to confirm the checksum byte really lands at the index I'm reserving. Tests should cover a size exactly at the limit, which is accepted and stored, and one above it, which is dropped with no write. They should also confirm that the next valid frame still parses.